In CONTABILIDAD > Asientos Diario, a user can't type the lines of a new manual journal entry into the grid. Clicking a cell in the add row or in an existing line selects the whole row instead of opening the cell for editing. As a result, picking an account through the search and entering debit and credit amounts does not work, and the entry can't be recorded from this screen. The editing screen should let each cell be typed into. The query/consultation view should keep selecting whole rows as it does now. This needs a regression test that drives the screen end to end.

The grid dgDatos on the journal entry screen already switches AllowAddNew, AllowDelete and AllowUpdate on EsPantallaConsultar. When the screen is not a consultation, it offers a fixed add row on top and allows updates. It never sets CellClickAction, though. The base list screen probably leaves that override at RowSelect, so the grid inherits it. A click on CodigoCuenta in the template add row, or on Debe or Haber in a line, then selects the row and never enters edit mode. The permissions say "editable", but the click behaviour makes editing impossible.

The narrowest fix is to set CellClickAction next to the other overrides and drive it with the same EsPantallaConsultar condition. Consultation keeps RowSelect and the editing screen gets Edit. I could change the base class default instead, but that would affect every list screen built on it, and those rely on row selection. Hooking into click events to force edit mode would add another layer of behaviour when the layout already has a setting for this. A short comment should say why this screen departs from the base, so nobody "tidies" it back later.

Edge cases: the consultation path must stay exactly as it was, so the condition has to mirror the other three overrides. Account entry goes through a search dialog when CodigoCuenta is edited. Once a cell actually enters edit mode, the search should now open; that is part of what the test has to cover. Hidden columns (IdDetalle, IdAsiento, IdEmpresa, CuentaEspera) are not affected.

The test needs some setup. It needs a company, an active accounting period for the current year, and two accounts, 1-01 BANCO and 4-01 VENTAS. It then opens the screen through mnuAsientosDiario in a grid session. For each line it answers the search with the account code and ENTER, clicks the add row's CodigoCuenta, clicks the resulting row's Debe or Haber cell, and types 5000. After that it fills txtDescripcion and fires barAgregar.

The test should pin down two things. First, no message during the session contains "Error". Second, and more important, it should read back Asientos joined to AsientosDetalles for the company with Modulo = 0, ordered by CodigoCuenta. The rows must come out exactly as "1-01 5000 0" and "4-01 0 5000". That confirms both cells were really typed into and the balanced entry was persisted. It is a stronger check than just asserting that the save didn't fail.